The setup program has no entry point of its own, so it cannot start the install wizard and cannot exercise the setup engine without the GUI. We want it to open the wizard normally, plus a "--self-test DIR" command-line mode that checks the engine in a fresh folder and signals failure through the exit code.

Right now the uninstaller's Main is a thin wrapper. It calls InstallerCli.Run, prints any exception to stderr and returns 1. The setup side has no Main in this file. I'll follow the same shape: a static class with an [STAThread] Main, which WinForms needs. Normally it calls Application.Run(new SetupForm()). When args has exactly two entries and the first is "--self-test", it builds a SetupEngine on the given folder, calls SelfTest on it and returns 0. I won't send this through InstallerCli.Run, because the self-test talks to the engine directly and shouldn't pick up the uninstall CLI's argument handling. Because the match is exact, any other arguments fall through to the wizard. Exceptions from the wizard also end up as exit code 1.

The engine gets the same path in all three constructor slots. The GUI caller elsewhere passes four arguments, so I still need to check that a matching constructor overload exists. I also need to confirm that SelfTest accepts a path. That caller now passes default(int) to Install, so the engine's signature probably changes alongside this and should be checked too. A test should pin down three things: "--self-test" on a new folder returns 0, a failing self-test prints the error and returns 1, and other arguments open the form.